Feedback can only leave the app by being posted to the feedback service. When the service is unreachable or refuses the post, the user's text is kept, but there is no way to hand the report to their own mail client together with the log tail, the attached file, the screenshot and the diagnostics. We want the feedback written out as an unsent e-mail message that a mail client opens as a ready-to-send draft, with everything attached. That way a report is not lost just because the service could not take it.

Right now FeedbackClient builds a multipart form and posts it in sendAsync. A refusal or an unreachable service fails the workflow. The view model's error handler records the exception on the span, logs it, and keeps the user's text "so they can retry or fall back to e-mail". Nothing turns a Feedback into something a mail client understands, though. A mailto link cannot carry attachments, and the HTTP form is shaped for the service, not for mail. What I need is a MIME message (.eml) written to a stream the caller owns, so the caller decides whether it goes to a temp file or somewhere else.

I'll add writeEmlToStreamAsync, with the same FSharpAsync-over-Task.Run shape as sendAsync so the F#-facing callers treat both alike. The message starts with "X-Unsent: 1" so clients that honour it open the message as a draft rather than as received mail. There is a From header only when fromEmail is not blank. The subject is RFC 2047 encoded as UTF-8 base64 because users may type non-ASCII. When the subject is blank it defaults to "Feedback: " plus the product name and version. The body is multipart/mixed with a random boundary built from a GUID, so it cannot collide with content. Every part, including the description, is base64 encoded and wrapped at 76 characters. That avoids any question of line lengths or 8-bit content in the log or JSON. A small helper, writeBase64Part, writes each attachment's headers and encoded lines so the four attachments share one code path.

Edge cases are mostly about what to leave out. A null description becomes an empty text part. The log, screenshot and diagnostics arrays are skipped when they are default or empty; I check IsDefaultOrEmpty so a default ImmutableArray never throws. The attached file is included only when a path is set and the file still exists, since the user may have moved it after picking it. Its bytes are read at write time. The screenshot goes out as image/png, the diagnostics as application/json, and the log as text/plain named log.txt. The StreamWriter uses UTF-8 without a BOM, because a BOM in front of the first header would break parsing. It is created with leaveOpen so the caller keeps the stream, and it is flushed at the end rather than disposed. The closing boundary ends with "--".

Elsewhere, the e-mail action in the view model, now exposed as services.EmailUs, probably needs to write this message to a file and open it. That wiring lives outside this file and still needs a look.

A test should write a Feedback with every part present to a MemoryStream, then check several things: the X-Unsent and MIME-Version headers, the decoded subject, that every encoded line is at most 76 characters, that each part decodes back to the original bytes, and that the message ends with the closing boundary. A second test should leave out the from address, the attachments and the subject, and check that those headers or parts are absent, that the default subject appears, and that the stream is still writable afterwards.